ResetSplitterColor on the dock style does not reset the splitter colour. Instead it sets the splitter area colour back to ActiveCaption, which leaves a customised SplitterColor untouched. The IsDefault check also ignores SplitterColor. A changed splitter colour should count as non-default, and resetting it in the designer or from code should restore ControlDark.

The IsDefault getter returns true when the three child styles are default and PSplitterAreaColor and PBorderColor both equal SystemColors.ActiveCaption. Its comment says plainly that SplitterColor is left out. So a style whose only change is the splitter colour still reports itself as default, and anything that relies on IsDefault probably treats it as unchanged. ResetSplitterColor assigns SplitterAreaColor = ActiveCaption, which is the wrong property. A reset through the designer changes nothing visible on the splitter and can quietly undo a custom area colour. The doc comment on ShouldSerializeSplitterAreaColor also says ResetSplitterColor restores ActiveCaption, which only reflects that mistake.

I'll have ResetSplitterColor set SplitterColor to ControlDark. I'll add PSplitterColor == ControlDark to IsDefault and reword both comments to match. ControlDark as the default is my assumption, and I still need to check it against the field initialiser and ShouldSerializeSplitterColor so that all three agree. Tests should check that a changed SplitterColor makes IsDefault false, and that ResetSplitterColor restores ControlDark while leaving SplitterAreaColor alone.